Callers that create a record pass one of several different `EntryEnum` members: `Add`, `Insert`, `Save`, `AddNew`, `Create` or `NewEntry`. Edits use either `EDT` or `Update`. Each data class recognises only its own spelling, so callers have to know which one each class expects. Creation should be signalled by a single consistent value everywhere.

In this class, the posting routine and `tranValidate` both compare `entry` against `EntryEnum.Add`. That value triggers `replanceTranNo(ds)` before the connection is opened. Inside the transaction it also triggers `replanceNewNo(ds, tran, db)`, and it runs the duplicate CitCode check through `getItCodeByCitCode`. Other data classes test `Insert`, `Save`, `Create` or `New` for the same meaning. A caller that passes `New` here would therefore skip numbering and duplicate validation without any error. The fix is to settle on `EntryEnum.New` for creation and `EntryEnum.Update` for edits. I rather not accept several aliases in every condition, because that keeps the confusion alive.

Every comparison and every call site has to move together: data classes such as the ones checking `Save`, `Insert` or `EDT`, and the test helpers that post with `Add`, `Create` or `NewEntry`. The old members probably need removing or a look once nothing uses them. Tests should pin down that posting an itmast with `New` assigns numbers, and that it rejects a duplicate CitCode.